The detector reports return wrong or empty results, or fail with a date conversion error, when the client runs under a regional setting other than English. The date range the user picks is written into the SQL text in a form that follows the machine's culture, so the separators, and under some calendars the year itself, do not match what SQL Server expects. The reports, including the per-detector classification and group counts and the event listing, should filter by the chosen period the same way on every machine, whatever its regional or calendar settings.

In this file, three queries against ModelEvents build their PendingTimeStamp bounds by concatenating fromDate and toDate into the SQL string. They use ToString("yyyy/MM/dd HH:mm:ss") with no format provider. Two of them group counts by UserClassification and by EventGroupClassification for a given detector flag, and the third selects status 4 rows for that detector. The comparisons are strict, greater than fromDate and less than toDate, and that stays as it is.

The cause is how .NET reads a custom format string. The slash is not a literal. It is the culture's date separator, and the colon is the culture's time separator. The year, month and day also come from the current culture's calendar. On a machine set to a culture with a dot or dash as the date separator, the literal SQL Server receives differs from the pattern the code intends. Under a non-Gregorian default calendar such as Thai Buddhist, the year can be hundreds of years off. The range then silently matches nothing, or the conversion fails. The same pattern appears in the other report and event-group classes, so I am fixing it everywhere the bounds are built, not just here.

Passing CultureInfo.InvariantCulture to each ToString call pins the separators to slash and colon and the calendar to Gregorian. The SQL text then matches the intended pattern on every machine. The cleaner long-term fix would be SqlParameter values typed as DateTime, since the code already uses System.Data.SqlClient. That would mean reworking how each query string is handed to the connection helpers, which I would rather not take on in a fix about formatting. Escaping the slashes inside the format string would handle the separators but not the calendar. Forcing the thread culture at startup would change how dates display to the user. Passing an explicit provider is the smallest change that covers both problems.

Each file that uses CultureInfo needs System.Globalization imported. I still need to check whether this file already has that using, and add it if not. Other ToString calls that feed the SQL, such as ((int)detector).ToString(), print plain integers and probably do not need the same treatment. The bound stays strict on both ends, and the format's seconds precision is unchanged, so the inclusion rules for events at the edges of the range do not move.

A test should set CurrentCulture to a few cultures with differing date separators and non-Gregorian calendars, for example de-DE and th-TH. It should build the bound text and assert that a fixed DateTime gives exactly the same year/month/day and hour:minute:second string as under the invariant culture. A further check against a database would confirm that the per-classification counts for a known date range come out the same whatever culture the client runs under.